In the collect-condition dialog opened from the project report job form, the 增加 (Add) button falls partly or fully outside its group box, so users cannot see or click it reliably. It should sit fully inside the group box, and a test should keep it there.

Today the test fills in CmbClsID, CmbPartName and CmbOperator, then clicks ButtonAdd directly through the Click helper. That click is programmatic, so it passes even when the button is laid out beyond the visible client area of its parent group box. A user would hit the misplacement, but the test never would. The layout fix itself probably belongs in the dialog's designer code, where the button's location or the group box size needs adjusting. That file still needs a look to see which one is off.

For the test, I want to pin the geometry and not just the behaviour. Before clicking, I cast the member to a Button and assert that its Bottom lies between 1 and add.Parent.ClientSize.Height. A button clipped off the bottom then fails the test. Checking the parent's ClientSize, and not the form's, ties the assertion to the group box. After that the existing click and CmdOk flow continues unchanged, as does the check on the ListViewCollectCondition item "SC1".